In the sell-creature shop page's thumbnail click handler, the servant icon fetched from the clicked button's parent is held in a variable called `component`. That generic name hides what the object is, most of all inside the lambda passed to `Find`. It should get a descriptive name so the handler reads clearly, with no change in behavior.

In the "objThumbnail" case, the handler takes the parent GameObject of the clicked button and gets its UIObjectCommon_ServantIcon into a local named `component`. That local is then used three ways. It is captured by the lambda that searches `_saleInfo.saleCharaList` for an entry whose `charaInfo.ITEM_CODE` matches `component.ServantUniq.ChrInfo.ITEM_CODE`. It also feeds the `CHARA_ID != 0` guard indirectly, through the matched entry, and it is passed to `openServantDetail`. Nothing is broken. The name just says nothing, and inside the lambda it reads like a Unity Component rather than the servant icon it really is.

I'll rename it to `servantIcon` and update all three uses together: the declaration, the capture in the `Find` predicate, and the `openServantDetail` argument. It is a local confined to this case block, so nothing else in the file or project needs to change. I'm choosing a plain rename over pulling the lookup out into a helper, to keep the change minimal and the behavior exactly the same. No new test is needed. A check that clicking a thumbnail still opens servant detail for the matching sale entry is enough.